The dashboard statistics and the payment-type report give wrong figures. "Total sales" adds up every row in SALE_AC ever recorded, not just today's. "Last month" and "current month" match only the month number, so the same month from every year is counted together. The payment-type report builds its list of cancelled receipts from SALE_AC rows without checking whether a cancel number exists, which probably breaks the exclusion and makes the breakdown wrong.

Sales totals should cover today, the real previous calendar month and the current calendar month. Payment counts should be correct.

In the statistics query, #T8 sums AMT from SALE_AC with no WHERE clause at all, so TotalSales is a lifetime total. #T9 and #T10 compare only DATEPART(Month, …) of HDATE against last month or this month. Once the table holds more than a year of data, each figure includes that month from every year. HDATE is converted to datetime in these queries and compared against date ranges as a plain string elsewhere, so it looks like a yyyymmdd string. I will limit #T8 to rows where HDATE equals CONVERT(VARCHAR,GETDATE(),112), which is today's date in that format.

For the month totals I will add a matching DATEPART(YEAR, …) condition. For #T9 the year has to come from DATEADD(MONTH,-1,GETDATE()), not from GETDATE(). Otherwise, in January, "last month" would point at December of the current year and return nothing. A string range on HDATE would probably be cheaper for the server. Still, adding the year test in the same DATEPART style keeps the change small and consistent with the queries beside it. Performance can be looked at separately.

In the payment-type query, #ExList builds each receipt key as HDATE + HNO + CONVERT(VARCHAR, CANCEL_SNO). When CANCEL_SNO is NULL, the concatenation is probably NULL under default settings. If #ExList is then used in a NOT IN exclusion, as seems likely, a single NULL makes the whole test unknown and rows vanish from the result. I still need to confirm how #ExList is used further down. Filtering to CANCEL_SNO IS NOT NULL is the smallest fix and keeps only real cancellations in the list. Rewriting the exclusion as NOT EXISTS would also work, but it touches more of the query.

The tests capture the generated SQL. For the statistics query I will check that the line straight after the one containing "INTO #T8" carries the HDATE=CONVERT(VARCHAR,GETDATE(),112) condition. That means the filter must be its own AppendLine placed right there. The test should also check that both year conditions appear. For the payment-type query, the captured sixth statement should contain "AND CANCEL_SNO IS NOT NULL".